Code working on a whole range of cells in the JQGridView control cannot read or set whether those cells are writable, or whether they use the grey heading look. A single cell exposes both properties, but the range wrapper does not. Today callers have to loop over each cell, which is slow over COM and easy to get wrong. The range should offer the same two read/write flags so a whole block can be locked or styled as a heading in one call.

The range interop class ends with ApplyFont under DispId 206. Every member on it is an extern with runtime-implemented, InternalCall accessors, so the COM object does the work and nothing is implemented in C#. The range's COM interface is also changing: it gains CanWrite under DispId 220 and SilverHead under DispId 229. Those are the DispIds the single-cell members use, so the control probably dispatches the same ids on a range. The class has to match the interface member for member. Otherwise the class no longer fulfils the interface, or calls bind to the wrong dispatch id.

I'm adding two bool properties, CanWrite and SilverHead, after ApplyFont. Each is public virtual extern and carries the same DispId as the interface. Each accessor carries the same MethodImpl attribute, InternalCall with MethodCodeType.Runtime, as the neighbouring members. I'm not writing a managed helper that loops over cells, because the control already does this natively and a loop would cost many round trips. The property names match the interface exactly. One open question is what the getter returns when the cells in a range disagree. That depends on the control and still needs a look. A test should create a range, set CanWrite and SilverHead, then check that the individual cells report the new values and that the range getters read them back.